When state names are exported as a list attribute, or list attribute values are written into the attribute configuration, names containing XML special characters like & or < produce a configuration string that is not well-formed XML. Any state or list value text should yield valid configuration.

Right now the state attribute's Configuration is built by concatenating each entry of _stateNames straight into "<Item>" + s + "</Item>" inside an Attr element. If a state name holds an ampersand or a less-than sign, the result is not well-formed XML, and whatever parses the configuration later probably fails or misreads it. The same pattern turns up elsewhere, where list values are trimmed and formatted into <Item>{0}</Item> with a StringBuilder, so both places need the same fix.

I plan to wrap each value in SecurityElement.Escape, which comes from System.Security and needs that using directive. I prefer it to building the fragment with XElement because the surrounding code already assembles the string by hand, and escaping only the item text keeps the output otherwise unchanged. Names without special characters stay byte-for-byte the same. A test should feed a state name like "A & B" and check that the configuration parses and returns the original text.